When I start dragging an item icon or open its preview, the slot's icon is cleared but the floating copy stays hidden, so nothing appears where the icon was. The preview copy should be visible straight away in the slot's place. Drags and previews should read clearly to the player.

In each of these handlers the slot's preview copy is created from a Resources prefab if it is missing, and its canvas gets the main camera. Its parent is then set inactive through ObjectUtil.SetActive(..., false). After that it takes the slot's texture and the slot's sizeDelta, and the named event is invoked. Comments elsewhere say later handlers were meant to activate the copy. If they do not, the copy stays hidden. At least one path also sets IconImage.color to Color.clear, and then the slot looks empty. The simplest fix is to activate the copy right where it is configured. I will not rely on a later step to show it. I am changing the flag to true in every such handler, in this file and its siblings, so they all behave the same. I am also correcting the comments that describe the copy as staying hidden.

Things still worth checking: whether some later code now shows the copy a second time harmlessly, and whether the hide path still deactivates it on release. The sizeDelta line that casts base.transform to RectTransform still throws if the slot lacks one, since the cast yields null. A test should start a drag or preview and assert that the preview's parent is active, with the slot's texture and sizeDelta.